Opening the settings screen a second time in a session re-requests the audit history, and that repeated read does not work reliably. Each opening should reload the audit history for the chosen filter and date range, so users always see the current entries, including ones just logged.

Today the server's audit history call passes straight through to `_coordinatorDataStore.DataAdapter.GetAuditHistoryResults(filter, startDateTime, endDateTime)`. Going by how the adapter works, it merges the results into the server's own `DataStore.AuditHistory` table. Nothing ever empties that table. A second request therefore probably merges into a table that still holds the first result set, and that likely fails or leaves stale rows. The client-side `GetAuditHistoryList` already clears its table before merging, so the server should do the same. I will clear `AuditHistory.Rows`, call `AcceptChanges`, and then run the adapter query. One alternative is to stop filling the server table at all, but that means changing the adapter, which other callers probably use as well. The server's `DataStore` is shared by every connected client, so the clear and the merge must happen together under `lock (_coordinatorDataStore.DataStore)`. Otherwise one client's clear could wipe out another client's merge partway through.

The test logs in as admin and writes an audit entry with device "Server.Tests". It then requests the list twice over the same one-day-either-side window and checks that the client's `DataStore.AuditHistory` still contains that row. This pins down that a repeated read neither fails nor loses entries.